The summary's average, minimum and maximum final multiplier statistics are wrong when some signals never get a multiplier computed. Today the average divides the multiplier sum by the total signal count, not by the number of signals actually scored, so it comes out too low. Also, the min and max report the clamp-ceiling and clamp-floor starting bounds instead of 1.00 when no signal is scored. The statistics should describe only scored signals, and fall back to 1.00 when none were scored.

Right now lMultSum, lMultMin and lMultMax are updated only at the point in the loop where lMlMult is clamped to between 0.10 and 1.00. But the final figures are divided by, and gated on, lTotal. lTotal is probably the overall signal count, and some signals probably skip that point, for example through an early continue. If so, the divisor is too big and AvgFinalMult is pulled toward zero. Worse, if lTotal is positive but nothing reached the clamp, MinFinalMult and MaxFinalMult report the untouched starting bounds. The comment says min starts at the clamp ceiling and max at the clamp floor, so that would give an inverted 1.00/0.10 pair rather than the intended 1.00 fallback.

I'll add a counter that increments right next to lMultSum += lMlMult, so it counts exactly the multipliers that were accumulated. The three statistics will then use it for both the division and the empty check. I'm not changing how lTotal is computed, because it likely feeds other summary fields. The counter belongs beside the sum, not near wherever lTotal is incremented, since only the sum site guarantees the two match. A test should mix scored and skipped signals and check that the average equals the mean of only the scored multipliers. It should also cover a run where signals exist but none are scored and check that all three statistics report 1.00.